Projects that set up IntelliSense each return their own type from `BuildCodeModel`. Some call it `CodeModelResult` and some `CodeModelSetup`, and the field names differ between them. The engine therefore cannot treat every project the same way. Every builder should return one common, documented code-model result.

In this KernelProject, `BuildCodeModel` returns a `CodeModelResult`. It creates one and fills `Flags`, `FlagsByFile` and `IsComplete`. The ConfiguredProject builder also returns `CodeModelResult`, but it fills members named `b` and `f`. Another KernelProject returns `CodeModelSetup` with `Files` and `FilesByPath`. These result types do not match, so no shared interface can declare `BuildCodeModel`. I am switching every builder to the shared `CodeModelBuildResult`. That type keeps the one-letter members as aliases, so older builders that fill `a`/`b`/`d`/`e`/`f` keep working without rewriting each body.

For this file I only change the return type and the constructed type. The body still assigns `Flags` and `FlagsByFile`. `CodeModelBuildResult` names those members `Files` and `FilesByPath`, and I don't see `Flags` or `FlagsByFile` in it. So either those assignments get renamed too, or this still fails to compile; I need to check that before finishing. `IsComplete` exists in the new type. A build is the minimum test. Beyond that, a test should confirm that `IsComplete` and the per-file flags reach the engine unchanged.